When an avatar download fails or is cancelled partway, the local cache file can be left holding a truncated image. That file then looks like a valid cached avatar, so later requests show a broken picture instead of retrying. A failed download should leave nothing reusable, so the avatar is fetched again next time.

Right now the code opens the cache file for writing, truncates it with SetLength(0), and streams the response straight into it through _communicationService.DownloadAsync, asking for image/png. If the download throws, whether from a network error, a failed status or cancellation through cancellationToken, whatever bytes already arrived stay in the file. The cache probably treats a non-empty file as a hit, so the partial image keeps being served. An empty file is already treated as not valid, so the smallest fix is to wrap the download in a try/catch, reset the length to zero, and rethrow. The caller still sees the original exception.

Downloading to a temporary file and moving it into place would also work, but that means more file handling than this needs. The catch is bare on purpose, so that OperationCanceledException is covered too. A test should fail a download midway and check that the cache file ends up empty and that the next request downloads again.